When a track scene has both a forward and a reverse entry in the track list, launching it directly picks whichever entry comes last, regardless of the configured direction. The race should load the track entry that matches the chosen direction, so the layout and track data match what was asked for.

When a track scene is opened directly, this helper adds debug players. It then loops over Tracks.Instance.AllTrack and assigns EventConfig._Track to every non-null entry whose _Scene equals the active scene's name. A scene can back more than one track, probably a forward and a reversed variant. In that case the assignment keeps getting overwritten, and the last match in the list wins. The configured EventConfig._Reverse is ignored. The fix is to add a condition to the same comparison so an entry only matches when its _Reverse equals EventConfig._Reverse. I'll also update the comment.

One edge case still needs a look. If no entry has a matching direction, EventConfig._Track keeps whatever value it had before. I should check whether anything relies on it being set. A test should boot a race and assert which track got picked, for example its AssetName. A direction-specific case would help too.